Several BL management methods that wrap API calls store the awaited result of _apiCaller.ExecuteAsync in a throwaway local (result or summary) and return it on the next line. This affects the holidays methods and likewise the expenses methods. It adds noise and trips "unnecessary local variable" style warnings. Tidy these methods so they return the call's result directly, with no change in behaviour.

In the holidays management class, GetUserHolidaysSummary, GetHolidayTasks, GetAllHolidaysByMonth and GetAllHolidaysByUser each await _apiCaller.ExecuteAsync with a lambda that calls the matching _apiHolidays method. Each assigns the value to a local `result` and then returns it. The expenses management class does the same in GetExpensesSummary and GetMyTasks. The locals carry no logic, no logging and no transformation, so they are pure redundancy. I'll return the awaited expression directly and keep the `async`/`await` rather than returning the Task itself. Dropping `async` would be a bigger edit, and it would change how exceptions surface from the method and how the stack trace looks. That falls outside a purely cosmetic cleanup. For the methods whose expression is already split across two lines, I'll keep the line break after `return` so the long ExecuteAsync call still reads cleanly.

Nothing observable should change. Return types, arguments passed to the API (including the order of token, year and month, and the holidaysRequest and expensesFilter parameters), and the calls themselves all stay identical. I'll leave the other methods in these files alone unless they follow the same pattern, and I'll probably sweep other BL management classes for the same idiom. Existing tests for these methods should keep passing unchanged. At most, a test can pin down that each method returns exactly what the mocked _apiCaller yields.